Two validation helpers, one for database names and one for database backup paths, each store the `Regex.IsMatch` result in a temporary local before returning it. This adds noise without purpose. The helpers should return the match result directly, with no change in what they accept or reject.

Both methods build a pattern string, call Regex.IsMatch on the input, put the result in a local named IsOk, and return it. The local is never read anywhere else. The name check accepts 1 to 50 word characters or dots. The path check requires a drive prefix like "C:\" or a leading "\\", then segments without reserved characters. I return the IsMatch call directly and keep the expression strings and their comments exactly as they are. That way the patterns and their explanations stay in one place and behavior stays identical. I am not inlining the patterns or moving them to static fields here, because that goes beyond the cleanup.

Since behavior should not move, a test should pin known inputs on both sides of each pattern. For the name check: an empty string, a 50-character name, a 51-character name, and a name with a dot. For the path check: "C:\backup", a UNC-style "\\server\share", and a path containing "*". The results should match what the old code returned. Other files changing alongside probably get similar tidying, and that still needs a look.